When group collapse state is copied to a position further along the same sheet, with the source and target lines overlapping, the later target lines pick up state that was already overwritten. The result is wrong collapsed/expanded flags. Each target line should get its source line's original state, whichever direction the copy goes.

CopyGroupCollapseState walks i from 0 to count-1. For each line it reads RangeGroupModel.IsCollapsed at sourceStart+i and writes Expands at destStart+i. When destStart is greater than sourceStart and the two ranges overlap, the write to destStart+i can land on a source line that is read later in the loop. That line then gets copied with the new value instead of its original one. The doc comment even admits this. This is the classic memmove problem. For a forward move I need to go from the last line back to the first, so that every overlapping source line is read before anything writes over it. Backward moves and equal starts keep the plain ascending order.

Copying all states into a temporary array first would also work. But picking the direction inside the loop avoids allocating and keeps a single loop. The count, the isRow flag and the calls themselves do not change. When the ranges do not overlap, the order has no effect on the result.

A test should set a run of mixed collapse states, copy it forward by less than count, and check that every destination line matches its original source line. It should also cover a backward overlap and a zero count.